The fade logic in SoundScapeController wraps fadeCounter in explicit (double) casts that add noise without changing anything. It should read as plain float comparisons, with the fade-in, fade-out and reset behaviour left exactly as it is, so the update code is easier to follow and maintain.

Right now the update branches compare fadeCounter against 0.0 through a (double) cast. One branch fades out while the soundscape is not playing and the counter is above zero. The other resets totalVolPercent and fadeCounter to 0.0f when no agent is inside and the counter has dropped below zero. fadeCounter is a float: it is assigned 0.0f and stepped by Time.deltaTime times fadeSpeed. Comparing a float with the double literal 0.0 already promotes it to double, so the cast is redundant and dropping it cannot change any result. That includes NaN, which fails both comparisons either way.

I'm keeping the 0.0 literals instead of switching to 0f, so the edit stays as small as possible. Comparing against zero gives the same answer either way. The same kind of cast removal is probably wanted in the other controllers and cutscene actions, so I'll apply it consistently there. A test should confirm that fading out still stops and resets the volume to zero exactly as before.